When the PvP start panel opens, the "first" mark is decided by comparing the two sides' fight capacity, but it uses values left over from the previous match. On the first open the left side always wins it. The mark should reflect the current match's fight capacities.

Right now PvpPanelStart compares leftInfo.fightCap against rightInfo.fightCap before either side has recomputed it. Each side only updates its own fightCap inside its Init call. So the left comparison reads the previous match's values, or 0 against 0 on the first open, which makes the left side always "first". The right comparison is worse. By then the left value is fresh but the right one is still stale, so the two checks can disagree with each other.

The simplest fix, without touching the info classes, is to run Init on both sides once with the flag set to false. That brings both fightCap values up to date. Then I call Init again with the real comparison. This costs a redundant Init per side, so Init probably needs to be safe to call twice in a row, which I still need to check. With equal values the left side keeps the mark through >=. A test should open the panel twice with different data and confirm that the mark follows the current fight capacities, including on the first open.